Registering payments only covers a user's invoices. It cannot register a payment for an appointment or a supplier's order, cannot say which earlier payments that payment replaces, and does not report the status of what was posted. The reworked payment flow needs all three.

Today RegisterPaymentsDto inherits from StatusDto. It carries the registration fields, such as RoutingNo and IsRegisteredByAdmin, which stays hidden from serialization through IgnoreDataMember. The rework of the payment transaction now ties Payment rows to an AppointmentId or PoId, so callers need to send one such payment through this DTO. I will add a Payment member holding a PaymentDto. When it is null, the request means a payment of the user's invoices. A DeletedPayments list names the payments it takes the place of.

The inherited StatusDto fields already describe the request as a whole. I want a separate status for what was actually posted, so I wrap one in a small PostResponseDto and expose it as RegisterStatus. Adding more flat fields would blur the two statuses. I use the fully qualified generic List rather than touching the usings.

The transaction code still needs a look to decide how it treats a null or empty DeletedPayments. Tests should show that Payment, DeletedPayments and RegisterStatus round-trip through serialization, that IsRegisteredByAdmin stays ignored, and that a null Payment falls back to invoice payments.